When a user closes the session window of a dedicated worker or a personal window, the session ends. It should keep running in the background, the way "Chạy nền" (run in background) does, so the user does not lose the session just by closing the window. The main process already only hides its window, and closes for any other reason should still close.

Today the FormClosing handler returns straight away when IsDedicatedWorker is true or the close reason is not UserClosing. So in a worker or personal window a user's close goes ahead and the session ends with it. Only the main process cancels the close and hides the window. The fix is to drop the worker check from the early return, so only non-user closes pass through. That keeps shutdown, task-manager and owner-driven closes working. For a user close I cancel, then hide the same way the background action does: HideGame for a dedicated worker, _window.Hide otherwise.

I use HideGame rather than a plain _window.Hide for workers because it probably does more than hide the form, such as hiding or detaching the game. A bare hide could leave the worker half-hidden. I still need to check that HideGame does not itself close _window, or this would loop, and that the worker still has a way to be shown again or exited. A test should check that a UserClosing close on a worker cancels and hides, and that other close reasons still close.